The player's rename flag is set wrongly when role data loads. Anyone who has used a stamina potion is treated as already renamed. Anyone who has renamed but never used a potion is not. The flag should reflect whether the player has actually renamed, so rename availability behaves correctly.

When MainRole loads role data, it sets IsChangeName with Convert.ToBoolean(roleData.unPotionUsedNum). That is the same potion-used count it just stored in ApPaidNum. The comment even says the flag comes from the potion count, but that has nothing to do with renaming. The role data already carries a rename counter, uModifyPlayerNameNum, and that is the field the flag should read. I'll swap the source field and keep Convert.ToBoolean, since "any non-zero count means renamed" is the intended rule. I'll also fix the misleading comment.

Edge cases: a count of zero gives false, and any positive count gives true. uModifyPlayerNameNum is probably unsigned, so Convert.ToBoolean handles it the same way as before. I still need to check how the rename UI or cost logic uses IsChangeName. It may have compensated for the old behaviour. A test should set unPotionUsedNum and uModifyPlayerNameNum independently and show that only the rename count drives IsChangeName.